The home page scene needs finer control over the objects it builds than the builder allows today. Start visibility can only be set per type name, so one field can't start hidden (a sign-in panel's button, for example) while other objects of the same type stay visible. Array fields are also a problem: when the scene already holds an object of the element's type, every element reuses that one shared object, so two settings entries can't hold separate children. Scene scripts should be able to show or hide a single field by "Type.field", and every array element should get its own object.

Right now `Create` decides start visibility from the type alone. For a type outside Unity's core assembly, a name ending in "Panel" starts inactive unless `shown` holds the type name. Any other type starts inactive only if `hidden` holds its name. When a field is a plain `GameObject`, the builder just calls `NewObject` and never checks `hidden`. In the field-resolving path, any component field that isn't a prefab and isn't in `own` gets the shared instance of its type when one exists, and array element keys go down that same path.

The home page setup needs three things from this. It wants `SignInPanel.button` to start hidden without hiding every object of that type. It wants `CombatPanel` shown. And it needs `SettingsPanel.plones`, sized to 2, to hold two distinct objects so `GiftBag` can sit under the second one alone. Reusing the shared instance breaks the arrays: both elements would be one object, or would even be an object that belongs somewhere else in the scene. Adding every array key to `own` by hand would work, but it's easy to forget. An array of one shared object is never what a scene wants, so I'll skip the shared lookup whenever the key ends in "[]". Array element keys probably carry that suffix, and I need to confirm it where they are built.

For visibility I'll pass the field key into `Create`, defaulting to an empty string so existing callers behave as before. The builder then hides the object if `hidden` holds the key, and it checks this before the game-assembly test so a key works for any component type. Panels also count as shown when `shown` holds their key. `GameObject` fields get the same `hidden` key check. I'll widen the doc comment on `shown`/`hidden` to say they accept "Type.field" too.

Elsewhere, `NameRegistrationPanel` no longer deactivates itself at the start of `RegisteredName`, so whatever hides it after a valid name should still be checked. Tests should pin down that the sign-in button starts inactive while the panel opens normally, that `CombatPanel` is visible, that the two settings entries are separate objects with the gift bag only under the second, and that the existing home flows (name, story, sign-in) still pass.